The crosstalk report service interface now lives in a shared common crosstalk services namespace, not under the gene expression plugin's crosstalk report namespace. This report file still resolves ICrosstalkReportService through a plugin-local alias, so it no longer builds against the relocated type. It needs to reference the shared location.

This file sits in Dalsario.GeneExpressionPlugin.Common.Crosstalk.Services.Report. It reaches ICrosstalkReportService through a using alias that points to Crosstalk.Services.Report.ICrosstalkReportService, relative to the plugin namespace. The interface, like the algorithm, container object and copy-analysis-parameters services that other files now import from Dalsario.Common, is moving into a shared Dalsario.Common.Crosstalk.Services namespace. Once it moves, the alias points at nothing.

I could retarget the alias to the new fully qualified name. A plain using Dalsario.Common.Crosstalk.Services is simpler, though, and matches how the sibling files pick up their moved types. It only works if nothing else visible here is named ICrosstalkReportService, because otherwise the reference becomes ambiguous. The old alias may have existed to settle exactly that, so I still need to check that no same-named type is left in the plugin's Report namespace or in the other imported namespaces. The check is that the project compiles and that the report service still resolves.